When I switch language from the Settings page of the book, the page's own title probably stays in the old language even though the rest of the book is relabelled. It should follow the chosen language straight away, including after several switches in a row, so the page matches the language it just selected.

The existing test in BookTests makes a single switch to Spanish and checks the language name, the flag states, the book header, and an item description. It never checks the Settings title. It also never switches more than once, so a title that is translated only on open, or that misses later switches, would go unnoticed. My guess is that the title is set when the Settings page opens and is not refreshed when the language changes.

I want the test to model a realistic session: click German, then French, then Spanish, and only then show the Settings page. After that it should assert that the title reads "Ajustes". Going through several languages catches updates that fire once or fall one change behind, because only the last choice should be visible. The existing checks should stay. They confirm that "Español" is shown, that the Spanish flag is still a button, that English is greyed, and that the header shows "Índice". These guard against the fix breaking other relabelling. I still need to check how the title is refreshed so that it follows the same path as the other labels.